When a guild leader starts leaving the guild, the leadership handover screen opens first. If the leader backs out of that leave and later opens a handover from the menu, confirming it should only hand over leadership and keep them in the guild. That flow needs test coverage.

The leader's withdrawal path goes through the handover UI (ItmeOut_DelegateUI). If that leave is abandoned and a handover is then started from the guild menu, something has to remember whether the handover belongs to a pending leave. If a "leaving" flag from the earlier attempt stays set, confirming could send clan_withdraw after clan_delegate and drop the player from the guild. I still need to check how the UI clears that state on backing out. If it is wrong, the fix belongs in the UI code, not here.

I am adding a test to pin the flow down. It makes a guild called "Knights" and clicks menu, withdrawal, then the header button to back out. Then it clicks the leader/handover entry and confirms with OnOkClick. I wait so the requests get printed. The test asserts that command=clan_delegate appears, that command=clan_withdraw does not, and that getClanInfo() is still non-null, so the player remains in the guild.